The builder's tool tests cover the tutorial's quest flow, but nothing covers the path that lets a new player skip the tutorial. When a version 2 tutorial runs and the world allows the skip form and the yes/no box, the skip prompt should appear after its delay. Its button should ask for confirmation, and answering Yes should send skip_tutorial to the game server. Without a test, a regression in this flow would go unnoticed, and new players could be stuck in a tutorial they chose to leave.

The test class already starts a GameServer from a JSON user and map with a named config file. It can rewrite that config through a callback on s.Config, find forms with GUIBehaviour.get.FindForm, click buttons through GuiTests, and pump until server.Actions holds a given cmd. The skip flow only shows for a tutorial of version 2. I can reach that by splicing a constants block with tutor_version value 2 into tutorial_config.json, putting it before the "breadcrumb" key. That avoids keeping a separate fixture file. The user gets tutor completed 0 and allowed_forms listing FormSkipTutorial and FormMessageBoxYesNo, so both forms can open.

ConfigConstants.tutor_version is a static field, so a config that sets it to 2 leaks into every test that runs later. Dispose already resets GlobalConstants.TaskNames.MissionIdFormat for this same reason. I will reset tutor_version to 1 there as well. I am assuming 1 is the default, which I should check against the field's declaration.

The test should pin down three things. First, the skip form's widget becomes active within the pump budget, which proves the delay ends and the prompt shows. Second, clicking the button bound to onSkipClicked opens an active FormMessageBoxYesNo straight away instead of skipping at once. Third, clicking its YesButton makes a skip_tutorial action reach the server. I check the action by its cmd only, because the payload's fields are not what this test is about. The pump limits differ from the ones used nearby. A No-path test could come later.